Takeout orders are recorded and read with the wrong dining-type code. The app uses 3 for takeout delivery, but the confirm-order screen lists takeout as 2, and the order detail screen shows contact, phone and delivery address only when the type is 2. Takeout should use 2 everywhere.

Right now FoodCostType has DineIn = 1 and WaimaiDelivery = 3. Its doc comment admits that 3 has no source. It also reads WxDiningType == 2 as takeaway. But QueryConfirmOrderVM's dining-type list gives Value = 1 for dine-in and Value = 2 for takeout, and ConfirmOrderDetailView keys the takeout contact, phone and address fields on 2. A takeout order tagged 3 matches nothing either side uses, so the detail view probably never shows its delivery block. The 2 seen at table opening is the takeout order being logged as fast food, not a separate "takeaway" value.

I'll change the enum value to 2 and rewrite the comment to name where both values come from. I'm keeping the enum instead of hard-coding 2 at each call site. I still need to check any code that compares against a literal 3 or stores that value. A test should confirm that a takeout order ends up with dining type 2.